The annulus-flow undo test builds its case by reading the embedded default well resource, which is a case outside the running plug-in. It should start from a copy of the started plug-in's own case, so the test covers what the plug-in actually holds.

TestModel.DefaultCase opens the O4W.Resources.O4WDeafultWell.xml manifest resource from the Manager assembly and parses it with Project.FromXml, taking Case[0]. Its only caller is probably TurningOffFlowInAnnulusDropsTheSecondTubingAndUndoRestoresIt. That test's comment says it avoids the started plug-in because the Initial conditions page fails under Mono when undo brings the second string back. A separate copy of the case is still wanted, but it should come from the running plug-in. The plug-in already exposes its serialized state as _host.Manager.PersistantXML, so I parse that in the test instead. This keeps the test tied to whatever the host actually loaded, rather than to a resource name (with its unclear spelling) and content that could drift apart.

With DefaultCase gone, TestModel no longer needs System.IO or Dml, and its summary should drop the mention of the embedded default well. I still need to check the test file for Dml and usings after the switch. The test should keep pinning two things. Turning off flow in the annulus drops "Tubing 2". Undo restores it on the copied case.